The date-range picker control in the Common namespace documents its members with multi-line XML summary blocks, while the rest of the codebase is being brought to one comment style of short single-line comments. The three-line blocks add bulk around small members such as the range-menu click handler, ShowPreviousMonth, SetCurrentDate, SetHorizontal and the _strBeginDate/_strEndDate properties. I want these descriptions kept word for word but written as plain one-line comments, with no change in behaviour, so the file reads consistently with the other files being tidied.

Each documented member here carries a summary block that spans three lines: an opening tag, one line of Chinese description, and a closing tag. The text itself is useful. It says the range menu works from the current date, what ShowPreviousMonth shows, that SetCurrentDate puts the same day in both pickers, how horizontal and vertical layout differ, and the exact formats of the begin and end strings, such as midnight and 23:59:59. Only the wrapping is heavy. On the private toolStripMenuItem_Click handler, an XML doc block brings almost nothing, because no consumer outside the class ever sees it.

I am collapsing each block into a single // line and keeping the description exactly as written. I want to keep the text and only change the form, so I am not dropping the comments or rewording them. One cost is that the public members, SetCurrentDate, SetHorizontal, ShowPreviousMonth, _strBeginDate and _strEndDate, lose their IntelliSense tooltips for callers. I accept that to match the single-line style. Whether the project has documentation generation or a rule that warns on missing XML docs for public members still needs a look. If it does, this control would start producing warnings.

No code is touched. The method bodies, the format strings "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59", and the SetRange calls all stay as they are. No behavioural test is needed. The check is that the project still builds cleanly and that the picker behaves the same as before. The other files in the cleanup probably get the same conversion. I will keep the wording identical there too, so that no documented meaning drifts.